Across the REQUEX interop wrappers, the hidden enumerator members are marked with a bare magic number, 0x40, sometimes written as 64, sometimes cast to short and sometimes not. A reader has to know, or trust a nearby comment, that this number means "hidden from type library browsers." The aim is for every GetEnumerator that carries this attribute to state its intent by name, spelled the same way everywhere. COM behaviour must not change: the member stays hidden, keeps DispId -4 and keeps its marshaling.

In this file, three GetEnumerator declarations carry TypeLibFunc(0x40): the public virtual extern one with DispId(-4), and the explicit implementations of IBBUICollection.GetEnumerator and IBBDataCollection.GetEnumerator. Each one also returns through EnumeratorToEnumVariantMarshaler. Related interface files use the same raw value in other forms, such as (short)0x40 and (short)64, and several doc comments explain what the number means. A literal doesn't document itself, and the inconsistent forms make it harder to search for and check these members.

TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and TypeLibFuncFlags.FHidden is the hidden flag, value 0x40. So I switch every usage to TypeLibFunc(TypeLibFuncFlags.FHidden). That keeps the meaning and also drops the short casts. I could instead add a local constant, but that just moves the magic number somewhere else when the framework already names it. I leave the attribute order, the DispId and the MarshalAs strings exactly as they are. The marshaler type string must keep matching the framework assembly for it to load. The only behaviour difference I need to confirm is that both constructors write the same flag value into metadata.

The other interop files with the same pattern change together, including the interface files and the one that uses fully qualified attribute names. That file needs the qualified System.Runtime.InteropServices.TypeLibFuncFlags.FHidden. Comments that say "the 0x40 flag" still read correctly but could be updated later. A useful test reflects over these GetEnumerator methods and asserts that TypeLibFuncAttribute.Value equals FHidden, and that a foreach over a wrapped collection still enumerates.